The `GA.interAD` method names its first parameter `cotent`, a misspelling of "content". It shows up wherever the method is read or called with named arguments, and it makes the analytics code harder to search and understand. The parameter should be spelled correctly, with behaviour unchanged.

`interAD` takes `cotent` and `adType`. When the player has no VIP, it asks `AdMgr.Instance` to show an interstitial for `adType`. It then logs to `GA_Ctrl.GA_EVENT`, using `cotent` as the category. If `isInterADLoaded` is set, it logs "InterLoaded"/"success" and then "InterShow" with the current score. Otherwise it logs "InterLoaded"/"false". The typo appears only in the parameter name and its three uses. I am renaming it to `content` everywhere inside the method, a plain rename that leaves the signature's types and order alone. The same naming cleanup is happening in `PlayerData`, so this fits with that work.

Positional callers are unaffected. A caller that passes the argument by name as `cotent:` would stop compiling, so I still need to search the project for that. Event strings and control flow stay exactly as they are. A test can pin that the first argument still reaches `GA_EVENT` as the category for both the loaded and not-loaded branches.